When a new truck is set up after tuning, it has no shadow under it, so it looks like it is floating above the ground. The directional light should cast the character-style shadow onto the truck, configured like other shadowed objects, so it sits visibly on the terrain.

In MainGUI2, the vehicle setup destroys the ConfigurableJoint on selectedVehicle and then looks up the "susp front" and "susp rear" joints. Nothing attaches a shadow, so the truck has none. The class probably already holds fields for shadow settings (castingDistance, targetLayerMask, textureSize, lightness, fadeoutTexture) and a CycleShadow coroutine. I'll add a CharacterShadow component to the `light` object at this point, copy those settings onto it, and start CycleShadow. That is better than putting a shadow on the vehicle prefab, because the light is the casting source and the settings stay in one place.

I still need to check that `light` refers to the directional light and that CycleShadow handles a freshly created component. A test should inspect "Directional light" after the drop step and assert that CharacterShadow is present, alongside the existing suspension checks.